Several test classes in the pumpkin carving test project repeat the same setup by hand. Each one builds a game already in carve mode with its pumpkin targets filled after drawing. Each one builds a one-outline carving file. Each one writes carving data and the saved-names list into the game's container as XML, and reads them back. The save/load tests keep private copies of these steps, and other tests inline them. This duplication makes new storage-related tests tedious to write and easy to get subtly wrong. The shared test game should offer these steps once so that every test uses the same setup.

Right now the save/load test class keeps its own static helpers. `Carving()` makes a `TestGame`, sets `afterDraw` to `FillPumpkinTargets` and plays `TestGame.toCarve`. An overload of `Carving(params Vector2[])` builds a `CutterData` with one `CutoutData`, whose points are the UVs scaled by 100 with z at 0. `Write` XML-serializes an object into `game.container`. `Read<T>` deserializes from there, and `Saved` writes a `PumpkinFilenames` list to "pumpkinFilenames.crv". The outline-selection tests hold an identical private `Carving()`. The camera tests and the new-pumpkin test spell out the same three carve-mode lines inline. The idle show-off test builds its own `CutterData`, opens two `FileStream`s and runs `XmlSerializer` directly.

The cause is plain: none of this belongs to one test class. It all depends only on the game and its container path. `TestGame` already exposes `container`, `Play` and `toCarve`, so it is the natural home. I'll move the helpers there. `Carving()` and `Outline(params Vector2[])` become static factories. `Store(name, data)`, `StoreNames(params string[])` and `Stored<T>(name)` become instance methods, because they need `container`. A separate static helper class taking the game as an argument was possible, since that's how the old `Write`/`Read` were shaped. But instance methods read more naturally, as in `game.Store("A.crv", ...)`, and keep the serialization next to the container path they use. I'm renaming the data builder to `Outline` so it no longer shares a name with the game-building `Carving()`. Both names were overloads before, which made call sites ambiguous to read.

Behaviour must stay identical. `Store` still creates the directory before writing and still serializes with the runtime type of the data, so `PumpkinFilenames` and `CutterData` both work through one method. `StoreNames` still targets "pumpkinFilenames.crv". `Outline` keeps the ×100 scaling with z at 0 and a single cutout. `Carving()` still returns the result of `Play(toCarve)`, so callers can keep chaining.

One edge case is the show-off test. Its hand-built points were (1,1,1), (2,1,1), (2,2,1), and `Outline` would give (10,10,0)-style points instead. That test only asserts on UVs, so switching it to `Outline` is harmless. The assertion then compares against `data.cutouts[0].uvs` rather than the local `cutout` it used before. I should double-check that nothing in show-off depends on point values.

Other edits follow. `System.Xml.Serialization` moves into the `TestGame` file, and the save/load file drops that using. The show-off file also drops `System.Collections.Generic`, `System.IO` and `System.Xml.Serialization`, since after the move it only needs `System.Linq` of the `System` namespaces. The save/load file still uses `File.Exists` and `Path.Combine` directly on `game.container`, and its `UVs` helper is specific to it, so those stay as they are. In the save/load tests, every `Read<...>(game, name)` becomes `game.Stored<...>(name)`, every `Write`/`Saved` pair becomes `Store`/`StoreNames`, and every `Carving()` becomes `TestGame.Carving()`. The camera tests can chain directly off `TestGame.Carving()`.

No new test is really needed; the existing suites are the check. They should still pass unchanged in meaning. The save/load round trip should still read back the same points and UVs. The delete test should still find only "B.crv" listed. The replace test should still compare against the stored UVs. The show-off test should still load the single saved carving.